The bracketing search in the inverse-function solver hangs forever when the target value is never reached: the bracket keeps doubling until a bound overflows to infinity, and it still loops. It should stop with a clear error instead of freezing the engine.

The two while loops widen the bracket before the real root search starts. Each pass sets min to min minus (max - min), or max to max plus (max - min), so the width doubles every pass. Then they recompute minF or maxF through CalculateFunction. If the function never falls below, or never rises above, valueFucation, the bound grows until it becomes infinite. After that the loop condition most likely never turns false, so the method spins. The existing comment even says there is no infinity check.

I want to check Double.IsInfinity on the new bound right after it is computed and throw an exception before calling CalculateFunction with an infinite argument. Each loop gets its own message, in Russian like the rest of the code, so the caller can tell whether the lower or upper search ran out of range. I prefer this to a fixed iteration cap because overflow marks the real limit of the doubling, and it leaves a reachable target's behaviour unchanged. The comment should describe the new behaviour. A test should feed a bounded function with an out-of-range target and check that an exception is thrown for each direction instead of hanging. Callers probably need a look to see whether they should catch it.